Sounds requested from other objects' Start methods fail when they run before the audio controller has started, because its static instance is still null. Also, starting a new music track leaves the previous one looping underneath. Sounds should play from Start reliably, and only one music track should play at a time.

AudioController assigns its static instance in Start. Unity runs every Awake before any Start, but the order among Start calls is not fixed. So when another object, for example the rocket playing its jet sound, calls a static play method from its own Start before the controller's Start, instance is null and the call fails. Setting instance in Awake fixes this for any caller that runs in Start or later. Calls made from another object's Awake can still hit null. Separately, PlayMusic adds a fresh AudioSource and overwrites instance.music without stopping the old source, so the earlier looping track keeps playing. I stop the existing music source first when it is non-null. I leave the old component attached; destroying it would be a further cleanup.

The engine test should create the AudioController after the rocket, clear the static instance, and register a jet clip asset. It then steps frames and asserts that no errors are logged. That pins down the start-order case.